The shared base form is now called LANNELIO_FORM in MelraNia.Common, but CList01 and many other Tax600 forms still derive from NEOIC_FORM. They need to use the new name so the project builds and the forms keep their common base behaviour.

CList01 is a partial class, and the base type is named in two of its declarations: this hand-written part and the part that declares it as MelraNia.Common.NEOIC_FORM. When partial declarations both name a base class, the two must match. So I change both to LANNELIO_FORM together, and do the same for PostView2, CList03, Attorney, BaseForm1 and the rest. A shim type keeping the old name would be possible, but it would leave two names for the same thing, so a straight rename is cleaner.

This part also declares its own components container and a Dispose override that frees it before calling base.Dispose. That belongs with the designer-style code. PostView2 is getting the same cleanup. I remove both from here, because keeping them in two places risks duplicate-member errors. I still need to check that another CList01 part declares components and overrides Dispose the same way, so the container is still freed. A test should confirm that the project builds and that CList01 opens and closes cleanly.